Several local variables in the backend's fan control, CPU sensor setup and startup checks have names that say something other than what they hold. `rpmTargetTemp` holds a target fan speed, not a temperature. `out_val` is a PWM step. `cpu_load` and `cpu_temp` are identifiers, not readings. `loads` holds the single "Activity" entry. `icont` is an unclear name. `kill_OHM` only reports whether the Asus service is running and kills nothing. Please give these variables names that match their meaning so the code reads correctly. Behaviour, generated ids and stored parameter keys must stay exactly as they are.

The fan loop reads `dev.Parameter["TargetRpm"]` into a double called `rpmTargetTemp` and subtracts the measured rpm to get `realErrorRpm`. The word "Temp" suggests a temperature, and that is wrong, because the value just came from `curve.GetRpm`. I'll call it `targetRpm`. That matches the dictionary key and reads cleanly beside `rpmCurrent`. The step added to `targetPwm` is called `out_val`. The comment above it already calls it "points of PWM" clamped to ±2, so `pwmStep` says what it is. The clamp and the later 0 to 100 bound on `newTargetPwm` keep their constants and comparisons as they are.

In the CPU sensor setup, `cpu_load` and `cpu_temp` are Guids built by `RandomGuid.NewGuid` from `node.Udid` and the prefix plus " Load" or " Avg Temp". When someone reads `all_devices.ContainsKey(cpu_temp)`, it sounds like a temperature value is being tested. Adding `_udid` makes clear that these are keys. The strings passed to `NewGuid` must not change at all. The comment says each pass has to find the entries made on the first pass. If " Load" became " Activity" to match the display name, every existing load entry would get a new id and would be duplicated. So only the variable names change, not the inputs.

The `loads` model is one entry, and its `Name` is prefix plus " Activity". I'll call the variable `activity` so it matches the display name and stops implying a collection. Its `Controller` parameter points at the temperature entry's Guid, so that reference has to follow the rename to `cpu_temp_udid`. The parameter key "Controller" itself stays as it is. The same goes for "DeviceType", "Group" and the calls to `updateCpuLoads`, `TempMap.Update` and `TempMap.Add`. I considered renaming `updateCpuLoads` as well. It is a method, though, and other call sites probably exist, so I'll leave it. This is a local-variable change only.

In the fan sensor branch, `icont` holds the `IControl` found in `known_fans` next to the matching model. `known_control` pairs naturally with `device_fan` and says where the value came from. The check against null and the write into `updateVisitor.control_map` stay as they are.

`FoundAsus` stores whether any process named "atkexComSvc" exists in `kill_OHM`, sleeps 3.5 s if so, and returns the flag. The name suggests that something gets terminated, and nothing here does that. `asus_service_running` describes the actual check. The sleep and the return value are unchanged.

Before renaming, I need to check that none of the new names clashes with an existing local or field in the same scope. `targetRpm` sits next to `targetPwm` and `newTargetPwm` in that method, and I should confirm no `targetRpm` is already declared there. The same check applies to `activity` and `known_control`. A clash with another local in C# would be a compile error rather than a silent change, so a build catches it. A test should pin down that the CPU load and temperature Guids for a given node and prefix are identical before and after, and that a second pass finds and updates the existing entries instead of adding new ones. For the fan loop, one case is enough: a 600 rpm error over 750 ms still yields a 1.5 PWM step, and larger steps still clamp at ±2. That guards against a missed rename that happens to bind to a different variable.